Calling Init on the web view model with a null url throws a NullReferenceException. Callers should be able to pass a null url: Init should finish normally and leave Url null, so screens that open without an address don't crash.

Right now Init takes the url and, in the branch that handles the docs hack, calls url.Contains("docs.microsoft.com") straight away. A null url blows up there before anything else is assigned. The doc comment even says url must not be null. I'd rather make Init tolerate null than push a check onto every caller. The smallest fix is a null-conditional on the Contains call, compared against true, so null simply skips the docs branch. Then it falls through to whatever assignment the else path already does, and Url ends up null. I'll rewrite the summary to say a null url leaves Url null and that OriginalUrl still falls back to url, which makes it null as well.

I still need to check the earlier branch before this else, and anything else in Init that touches url, for other dereferences. AppendUrlQuery only runs when Contains is true, so it never sees null. No other files change. Consumers of Url probably need to handle null, and that needs a look. A test should call Init(null) and check that it doesn't throw and that Url and OriginalUrl are null. A second test should confirm that a docs.microsoft.com url still gets the chromeless context and theme query.